When a player quits partway through a room's fight and then resumes, the stage clock comes back at the moment the room was entered, not at the moment of the quit. A resumed stage should continue from the time it was quit, so that its time is neither lost nor handed back.

In the round-restart path of TELRIRELMainController, the controller starts the round, starts the AI for everything but the main PC, and calls FightState.RestartRound. It never turns CanSave back on. Probably PlayerPrefController.SaveOnChangeRoom clears CanSave while the room changes, so after entering a room nothing more is saved until the next room. On resume, the fight's state, including the HUD second, is then whatever was written at the room change. The fix I have in mind is to set CanSave to true once the round restarts. I prefer that to forcing an extra save on quit, because it lets the existing save flow carry on during the fight. I still need to check that nothing else relies on CanSave staying off for the whole room.

The existing dead-run test quits as the second room's monsters appear, but it checks only drops. I'll make the test run 60 frames into that fight, read HUD_LevelInfo.Second, and then quit. On resume, the test asserts that the second lies between that value minus one and that value. That allows for saves that lag the quit slightly and still rejects a clock reset to room entry.